The welfare window does not build as written. Its tab column and pages are put together with helper calls that do not match what the UI helper offers. Some tab captions are passed as raw id strings like "223035" rather than localized text. The pages are constructed in a way Unity components cannot be. The window also relies on a tab-visibility routine and hover/press handlers that it never defines.

The window should build and open. All five tabs should show their localized captions. Only the sign-in page should be visible at first, matching the selected sign-in tab. A tab should darken while it is hovered or pressed.

The window's build routine does four things. It creates a tab column from the Qianjiangtangtablelct prefab and adds five CustomInlayButton tabs, each with a "choose_left" background and a caption. It then creates the sign-in, grade-reward, pray and exchange pages under `content`, and the online-bonus page only when that function is open. Many of these calls name things UICreate does not have: `UICreate.Instantiate`, `createTypeLabel`, `createType2Label`, `DestroyGameObjImmediate`, and a `createUISprite` whose fifth argument is the string "choose_left". Judging by how sprites get click handlers elsewhere, that fifth slot probably expects a click delegate, not a name. The routine also calls `AddDSChild`, `onHover` and `onPress`, none of which exist in the class.

I will map each call onto what is really available. Instantiation goes to `GameObject.Instantiate`, and destroying the online-bonus button goes to `GameObject.DestroyImmediate`. The backgrounds drop the stray fifth argument, since the tab's `init(container, sprite)` already takes the sprite's current name as its selected-state image. Every caption goes through the existing `createLabelType(p, text, type, x, y, 1, 1, fontSize)`. That overload puts the type before the coordinates, so the order of arguments changes as well. The captions also need `LanUtil.getValue` on the numeric ids 223034 through 223038. Today four tabs would show the bare id string, and one already looks its text up. The helper's newer overload takes a pivot and an anchor, but the plain integer one is what these tabs want.

The pages are BasePanel subclasses, and their `createUI` sets `transform.parent` and runs `OnStart`, so they are components on a GameObject. Creating them with `new` gives no GameObject to hang from and no transform to move. I will create each one with `UICreate.create<T>(content)`, which probably adds the component to a fresh child of `content`; that helper still needs a look to confirm. `createUI(content, pos)` then places each page anyway, so the exact parent the factory picks matters less. I considered adding the components by hand, but that would repeat the same setup five times.

For `AddDSChild`, the tab column opens with the sign-in tab selected, so the page shown should agree with it. I will turn each added page on only when it is the sign-in page. That works because `DaySignPanel` is assigned before the first call. Anything more, such as a list kept for switching pages later, would be guessing at code I have not yet looked at. For hover and press, I will make `onHover` forward to `onPress`. `onPress` finds the first UISprite under the tab and tints it to 186/255 grey while the state is true, back to white otherwise. This follows the dark click mask CustomInlayButton already uses. `GetComponentInChildren` finds the tab's own background first, because the containers are the first children built.

This also depends on several other pieces being in place: CustomInlayButton's `init(container, sprite)` overload and its `Label` and `effectContainer` properties; UICreate's `createRect` and `createFunctionOpen`; and page classes such as PrayPanel and OnlineBonusPanel that expose `setPanels`, `createUI` and `Initdata`. The exchange page's `AddDSChild` call sits just past what I am touching and should already be there. I will check it when building.

Tests should pin down a few things. Opening the window leaves exactly the sign-in page active. Each tab label holds the localized value for its id, not the digits. A press on a tab tints its background grey and releasing it restores white, and hover behaves the same. When the online bonus is closed, its tab button is gone and no online page exists.